The download status messages in the RF tool build the unit's serial inline in four separate places. This covers the first-attempt message, the retry-attempt message, the timeout failure and the corrupted-data failure. Each copy joins the first four entries of the retry data with spaces and upper-cases the result. Because the same formatting is repeated, it is easy for one message to drift from the others, and the lines are hard to read. I want the serial to be built in one place, so all four messages are sure to show the unit identically. What the user sees should stay exactly as it is.

Today every status message about the unit being downloaded repeats the same expression. It is `string.Join(" ", retryData.GetRange(0, 4)).ToUpper()`, and it sits inside `string.Format` calls for `download_attempt` (on the first send and in the retry-timer path) and for `download_failed_timeout` and `download_failed_corrupted`. The result looks like "A1 B2 C3 D4", which matches how Space_Seperated_Serial presents a serial. Nothing is broken right now. But four hand-copied versions of a display format will eventually diverge. Someone will change the separator or the casing in one place and forget the others.

I'll add a private read-only expression-bodied property, `retrySerial`, next to `retryData`, with a short comment saying what it represents. It has to be a computed property rather than a field set once. `retryData` is filled as a request goes out, so the value must be read at the moment each message is formatted. Some of these messages are assembled inside `statusLabel.Invoke` delegates or the `Download_Fail_Timer` path. Because the property is evaluated lazily, those delegates see the same data they saw before. I considered a helper method that takes a list. But every call site uses `retryData` specifically, so a parameterless property reads more cleanly.

There is one edge case. `GetRange(0, 4)` throws if `retryData` holds fewer than four items. That behaviour stays exactly as it is today, since the property wraps the identical expression. I'm not changing it here, though it may be worth a separate look at when `retryData` gets populated. No resource strings or other files change. A test should check that each of the four messages produces the same text as before for a known `retryData`. That means the upper-cased, space-joined first four entries, with the attempt counter ("1/5", and `download_Retry_Counter + 1` over 5 in the timer path) placed exactly as before.